The code that tells incoming documents from outgoing ones uses several different names for the same two directions. This file writes EDocIOType.DOC_IO_OUTPUT, other places write DOC_IO_OUT, EDOC_IO_out, or use separate enums such as EAIO_TYPE and EnVerificationDirection. Readers cannot tell whether these mean the same thing, and a mismatch in the number behind them would quietly filter the wrong rows in io_type queries. I want one shared input/output naming used everywhere, including this file, with the stored io_type values and the schema checks behaving as they do now.

In this file the output direction is spelled EDocIOType.DOC_IO_OUTPUT in two kinds of places. The first is SQL text. The select on s_files by file_guid and the COUNT(*) on s_tr_files both append "AND io_type = " plus the enum cast to int. The second is the schema-selection logic, which compares io_type against it. That logic covers the SMEV SFR and FNS branches under FNS_VOLUME_311, the non-SMEV sample-file branch for FNS_VOLUME_311, and the 440 outgoing-document block. The same idea appears elsewhere under other names: DOC_IO_IN/DOC_IO_OUT, EDOC_IO_in/EDOC_IO_out, EAIO_TYPE.IO_TYPE_INPUT/OUTPUT, EnVerificationDirection.EN_OUTPUT_DIRECTION. That is the cause of the confusion.

I am settling on EDocIOType.DOC_IN and DOC_OUT across the project, so here I only switch each DOC_IO_OUTPUT use to DOC_OUT. One alternative is to keep the old names as aliases with the same values. That would make this file compile untouched, but it leaves the duplication the task is about, so I won't do it. Another is to rewrite these queries with literal numbers, which throws away the meaning. Neither the conditions nor the string building change, only the identifier.

The real risk is the integer. Each of these queries sends (int)EDocIOType.X to the database, so DOC_OUT must have the same numeric value that DOC_IO_OUTPUT had. The same holds for the other retired names it replaces elsewhere. I believe DOC_IO_OUTPUT and the other output names already map to the same stored io_type, but I need to confirm this in the enum definition before relying on it. Some other callers probably put the value inside a bit literal (B'...'), so it also has to stay the 0/1 form those columns expect. The io_type comparisons in the schema branches matter too: if DOC_OUT were not equal to what callers pass as "output", the 311 and 440 XSD checks would silently stop running.

Remaining references to the old names in files I'm not editing here will fail to compile, which is useful for finding them, so I'll sweep the project for DOC_IO_OUTPUT, DOC_IO_OUT, DOC_IO_IN and the EDOC_IO_* forms. A test should pin that (int)EDocIOType.DOC_OUT and DOC_IN produce the same numbers as before. It should also check that the built s_files/s_tr_files query strings are unchanged for a sample guid. Finally, an output document in volume 311 or 440 should still go through the schema path it used to take.